When a price is entered tax-inclusive and the item carries a cess on top of VAT, the split does not add back up. The taxable base, the two VAT components and the cess together come out larger than the entered amount, because the cess is charged on a base that still contains it. Items with no cess already reconcile to the paisa and must keep doing so. I want every inclusive-price path in the calculation to produce a base, VAT and cess whose sum equals the rounded gross, so invoices and tax reports match what the customer paid.

In GETCALCULATE, each inclusive-price branch first estimates the base as gettt / (100 + vat + cessper) × 100. It derives calVAT1 and calVAT2 from that estimate. Then it recomputes calTaxAmt as the rounded gross minus the two rounded VAT components, so the rounded VAT reconciles exactly with the gross. After that, cessamt is calculated as calTaxAmt × cessper / 100. With no cess this works. The comment's example has vat1 and vat2 at 9 and a gross of 100. It gives 7.63 per component and a base of 84.74, which sums back to 100.

The fault is in the recomputation step. Subtracting only the VAT leaves a remainder that still holds the cess. The code then takes cess on that whole remainder, so the cess is counted twice. Take a gross of 100, 9 + 9 VAT and 1% cess. The components round to 7.56 each, the remainder is 84.88, and cess on it is about 0.85. The total is about 100.85 instead of 100.

The fix is to treat the remainder as base plus cess and divide it by (100 + cessper)/100 to get the base. The existing cessamt line, which still reads calTaxAmt × cessper / 100, then yields exactly the other part, and base plus cess equals the remainder again. I considered a second option: subtract a cess derived from the initial estimate. That would leave calTaxAmt and cessamt computed from different bases. The comment also says cess is taken after the base has been adjusted, so keeping that order and making the base right seems cleaner. When cessper is 0 the factor is 100/100, so the no-cess results, including the 84.74 example, stay the same.

The same formula appears in five branches of the method. Four of them are followed directly by the cessamt line. In the first branch, cess is computed somewhat later, after the explanatory comment. All five need the identical change, or different entry paths will disagree. I still need to read the rest of that comment and update it if it describes the base as gross minus VAT only. I also need to check that no exclusive-price path shares this subtraction.

A few edge cases matter. With a non-zero cess, calTaxAmt is no longer a two-decimal figure, and neither is cessamt. Their sum is exact only before any later rounding, so I need to check how these values are rounded for display or storage. The two-decimal rounded cess and base could then differ from the gross by a paisa. A cessper of −100 would divide by zero, but a negative cess is probably never a valid input. The VAT components are still computed from the first estimate, which already divides by 100 + vat + cessper, so they are unaffected.

A test should pin down three cases. First, with vat1 = vat2 = 9 and no cess, a gross of 100 still gives a base of 84.74 and VAT of 15.26. Second, with a 1% cess and the same VAT, the base, rounded VAT and cess sum to 100, with VAT at 15.12 and the base near 84.04. Third, a gross whose components hit a rounding midpoint should still reconcile under ToEven. Running these through each of the five branches would show that they now agree.